The bill-quantity view's code works with each project item's bill object, its measurement, and its measurement at provisional (暂估价) prices. Project items have none of these today. Items need to expose them at runtime, without the values being written into saved project files.

The project item class has nothing the bill-quantity actions can use for an item's bill object (清单对象), its measurement, or its measurement at provisional price. The view's calculation code reads those values and branches on IsZCJ, which chooses between the provisional measurement and the ordinary one. These are runtime state, so none of them may reach the XML or JSON that saves a project. I mark each one XmlIgnore and JsonIgnore. The catalog type is gaining a QdObj too, though it is marked XmlIgnore only, not JsonIgnore.

QdObj can be null, since many items have no bill object. Both measurements are created on first read, so callers never check for null. They sit on [NonSerialized] backing fields, which keeps binary serialization from writing them either. Tests should check that saving an item leaves all three out of the output, and that both measurement getters return a usable XmJlItem on a new item.